The co-op reward menu skips the first entry in each of its loading sequences. These are state-machine style iterators that start their index at 1, so item 0 is never loaded or shown. For a list of three items only the second and third appear. Every entry should be processed, starting from the first.

Several iterator-like methods in MenuCoopReward share the same pattern. They keep a State field, reset it to -1 on entry, and on state 0 set Index to 1 before stepping forward on later calls. The doc comment on MoveNextPointEntriesFromOne says so outright: for 3 items it loads indexes 1 and 2 and then completes. The loop starts one past the beginning, so the first reward or point entry is silently dropped. The fix is to start Index at 0 in each of these methods. I am not changing the stepping or completion logic, since the later states already advance and stop correctly once the start is right.

The same off-by-one appears in four places, and I correct them all the same way so the menu stays consistent. I also update the comment so it describes loading 0, 1 and 2. The name MoveNextPointEntriesFromOne no longer matches the behaviour. Renaming it would touch its callers, so I leave it for now. A test should check that with three entries all three indexes are visited, including 0, and that an empty list completes without touching any index.